The energy cost calculation code no longer compiles against the updated data-source and unit APIs. The connection-property calls on the domain data set's DataSource and the seconds time unit use names the libraries no longer offer. It needs to build again and keep reading the project location and time steps in seconds, because the energy price curve times are converted against them.

Right now GetProjectFileName calls GetConnectionProperty(ConnectionProperty.Location) directly on m_domainDataSet.DomainDataSetManager.DataSource. TimeStepsInSeconds asks the EPS result manager for TimeSteps(TimeUnit.Second). The neighbouring code is being moved to the reworked API. There, connection properties are read by casting the data source to IDataSourceConnection, and the enum members have new names: ConnectionType.Sqlite, UnitIndex.Meters, UnitIndex.CubicMeters, and the TariffType cases. So this file probably breaks on both lines. The fix I follow is the one the other energy-cost files use. I cast DataSource to IDataSourceConnection at the call, and I switch to TimeUnit.Seconds. I keep ConnectionProperty.Location, since nothing I have suggests that name changed.

The explicit cast throws if some data source doesn't implement IDataSourceConnection. That is worth checking, but it matches the sibling code. Keeping seconds is important: the comment says the price curve times are read in hours, and anything that compares the two depends on the unit. A test should confirm that TimeStepsInSeconds still returns seconds for a known run. It should also confirm that GetProjectFileName returns the project location string.